The update code still points at lorriRo.Platform.Log and lorriRo.Platform.Constants. Those members now sit directly in the lorriRo namespace, so this file no longer builds. It needs to use the new locations, with unchanged behaviour, so updates and the ignored-update list keep working.

Two references in the updating code are affected. Initialize finds WebUpdateConstants.txt next to the running executable by calling lorriRo.Platform.Log.GetRunningFilename(). IgnoredUpdateListFilePath joins lorriRo.Platform.Constants.UserDir and IgnoredUpdateListFileName. Log and Constants have been moved to lorriRo itself, in the same way another file's lorriRo.Config.Constants.BaseUserFolder becomes lorriRo.Constants.BaseUserFolder. So the plain fix is to requalify both references to the new place. I could bring them back into scope with using aliases. That would hide where the types now live and would not match the rest of the namespace cleanup.

The path logic must not change. The doc comment says the path is joined by plain concatenation, so UserDir must still end with a directory separator after the move. I still need to check that. Other files that call the old Platform names will need the same edit. A test could check that IgnoredUpdateListFilePath ends in Updates-Ignored.txt with a separator before it.